gtDatumCalc.CopyData leaks. It replaces the cached zone string and the custom datum and grid objects it already holds without releasing them. Objects that are reference-counted therefore never get destroyed when a calculator is overwritten by a copy. I want CopyData to give up its prior references properly so that repeated copies don't pile up orphaned objects.

Right now CopyData copies the scalar fields and sets m_zone_str to null and m_last_zone_num to -1. It then builds fresh gtCustomDatum and gtCustomGrid objects from the source, or uses null when the source has none, and assigns them over m_custom_datum and m_custom_grid. The old references are simply overwritten. These objects are managed with ReleaseObject and __dtor, so overwriting them without a release leaves their counts high and skips their teardown. For each of the three fields I'll call ReleaseObject on the old value if it isn't null, and call __dtor when the count drops to 0. I'll do this just before the new value is stored. The new datum and grid are constructed from the source before the old ones are released, so the order is safe even in the odd case where the source is this object itself. The release only happens after the copy is made.

The null checks matter because any of the three fields can be null. I'll also update the doc comment to say the old references are released. A test should copy one calculator into another several times, some copies with custom objects and some without, and check that the previous objects hit a zero count. It should also check that the zone string is rebuilt afterwards.